Two test classes each carry their own word-for-word copy of the helpers that call the game server the way the client does: one sends a single encoded API request and parses the reply, the other registers a user and takes it through naming and the end of the tutorial. If the client's request format or registration steps change, both copies must be edited in step, and they could quietly drift apart. I want one shared version that both classes use, with their existing tests behaving exactly as before.

In StartTests, Api is a private instance method. It encodes the JSON body with a fixed key, posts it to the server's ms_if.php endpoint through the instance's server field, decodes the reply the same way and parses it. Register calls Api for Login/regist, Tutorial/setName and Tutorial/end, then returns the regist reply, which holds sess and user_code. The other test class has the same two methods copied over. The only difference is that its Register gives the name a default of "みお". The copies exist only because each method is tied to its own class's server field.

I'll make Api and Register in StartTests internal static and pass the server in as a parameter. Then the other class can call StartTests.Api and StartTests.Register with its own server. It doesn't need an instance of StartTests or a shared base class. A base class or a new helper file would also work, but both are bigger moves than these two methods need. Internal is enough because both classes sit in the same test assembly. I'll keep thin instance wrappers with the old signatures in both classes, so every existing call site stays as it is. In the other class, the wrapper is also where the "みお" default stays.

The other class then no longer needs System.Net.Http or System.Text, so those usings go. Nothing changes in what goes over the wire. The check is that existing tests which register users still pass unchanged. The new cursor test in the other class also exercises the path, since its ToMain probably goes through Register.